In the payment receipt print handler, the payment method read from the request's "PaymentMethod" parameter is held in a local called `evl`. The name reads as if it concerns EVL card payments only. In fact the value is compared against Cash, Manual and EVLCard, and it decides whether a terminal profile is loaded. Anyone reading the branches can misread them. The local should be renamed so it says what it holds, and the handler's behaviour should stay exactly as it is.

PaymentReceipt parses four uints from myParams. The first, taken from "PaymentMethod", is stored as `evl`. The same value then drives three decisions. Cash or Manual loads OnlineOrderPayments one way. EVLCard loads them another way. Cash alone fetches myTerminalProfile from SettingTerminalLists; the comment says other methods pass null to the template. With the name `evl`, the line `evl == PayMethod.EVLCard` looks tautological and the Cash checks look odd. The only problem is the name.

I'm renaming it to `paymentMethod`, matching the parameter key. I'm not touching the comparisons themselves, including the uint against Convert.ToInt32 pattern, because the goal is zero behavioural change. The sibling locals `PaymentType`, `splitId` and `orderId` stay as they are too. `PaymentType` is capitalised, and it probably shares its name with an enum used elsewhere, but changing that is a separate decision. Every use of `evl` sits inside this method, so the rename is local. I still need to check that no lambda or nested block further down the method uses the old name. This is part of a wider naming cleanup alongside the other route and template files, where handlers like `QueuePasa` and `ans` get descriptive names.

Nothing observable should change. A test posting to this route should still see the same branch selection for each method: Cash gets a terminal profile, Manual does not, EVLCard takes its own payments query, and any other value skips both payment queries. Compiling cleanly is the main check.